The streaming path of the agent run refers to a keepalive sender and a per-chunk update handler that do not exist in the method, so it does not build. While a reply streams, the caller should get keepalive messages during idle periods and regular content updates, without being flooded by one update per chunk.

The method already sets up `lastUpdate`, `callbackCount`, `throttledCount`, the response message and the trackers, and then creates a heartbeat monitor and starts streaming. The two handlers those calls rely on are missing. I am adding them as local functions because they need to read and update the method's own state, such as `lastUpdate` and the counters. Passing all of that into separate methods would be clumsy. The heartbeat handler wraps the stream message in an `EditorAiResponse`, with `State` set to the message type, the same way the runner's other stream messages are sent. I still need to check whether `callback` can be null at this point, since the tool-message sender elsewhere guards against that.

In the chunk handler, the call to `heartbeatMonitor?.MarkProviderResponseObserved()` comes before the throttle, so a throttled chunk still stops the keepalives. A chunk that arrives 20 ms or less after the last update only increments `callbackCount` and `throttledCount`. Any other chunk sanitizes the content, copies the reasoning fields, forwards the update and then resets `lastUpdate`. The local function has the same name as the instance overload, so the inner call must be `this.SendUpdateChunkAsync`, or it would resolve to the local function, which takes only one parameter. A test should check three things: chunks inside the window are counted but not forwarded, every chunk marks the provider response as observed, and heartbeats reach the callback with the right state.